Undoing an edit, or editing a view built from another, can leave it sharing its Lines and CustomLines lists with the backup or the source view. A change through one then silently alters the other. Separately, a null Name or UISettings assigned to an object with an existing value causes a crash.

The `current` field looks like a value-type record, since copying it with plain assignment is how both the copy constructor and `DoBackupInstanceData` clone it. Its `Lines` and `CustomLines` members are lists, though, so that assignment copies only the references. The backup and the live data end up pointing at the same `List<Line>` and `List<CustomLine>`. Any add or remove made after `BeginEdit` then also changes the backup, and cancelling cannot restore the old contents. The copy constructor has the same problem: the new view aliases the source view's lists. I'll keep the struct copy and replace both lists with new `List<T>` instances built from the originals. That is a shallow copy. It is enough as long as the list elements are not changed in place, which I still need to confirm for `Line` and `CustomLine`.

The `Name` and `UISettings` setters call `value.Equals(...)` in their else-if branch. A null value that reaches that branch throws a NullReferenceException, so I'll add a null guard there. Tests should check three things: cancelling an edit after adding a line restores the original count, editing a copied view leaves the source untouched, and assigning null to either setter does not throw.